The experimental block in an inscription has no way to describe several common setups. There is no way to give the monochromator as cos 2θ, no way to set a polarized beam fraction for synchrotron data, and no way to declare a variable divergence slit. Measured background files cannot be added either. Patterns from such instruments cannot be modelled correctly until the reader accepts these and the calculator applies them.

ExperimentalModel now holds the radiation lines, MonochromatorTwoTheta, the profile and the analytic backgrounds. The Lorentz-polarisation factor therefore always treats the beam as unpolarized and assumes a fixed slit. The only background is a Chebyshev or power series. I'm adding nullable Node fields MonochromatorCosine and Polarization so they can be refined like the other parameters. VariableSlit stays a plain bool because it is a geometry switch and not a refinable quantity. For background files, the reader only knows names and line numbers. The interpreter resolves and reads the files later, when it can report error 1005. That is why I keep BackgroundFileNames and the loaded (X, Y) arrays in separate lists.

In the calculator, the cosine wins over the angle when both are given. Polarization is checked to lie between 0 and 1. Background interpolation clamps to the first and last points outside the file's range. That should be correct only if the files are sorted by 2θ, and the reading step probably still needs a look to confirm it. A test should check that using the data file itself as its background gives an Rwp of 0.